Several methods on this form use placeholder local names: `text`, `text2`, `text3`, `array`, `num`, `flag`, `stringCollection2`, and a loop variable `items` that holds one item. This affects the payee lookup for the subsidiary transfer panel, form setup, the amount key handling, the three list-check methods and the generate handler. A reader cannot tell a payee type from a route or an amount without tracing each assignment. I want these locals renamed to say what they hold, and the comments that mention them updated, so the form is easier to review and maintain. Behaviour must stay exactly as it is.

Today the subsidiary-panel payee method splits the combo text into `array`. It keeps the last row's payee type in `text` and decides whether to save a new payee with `flag`. The setup code builds the use list in `stringCollection`, the account types in `stringCollection2`, and the first 16 uses in `array`. The first two `checkListViewItem` variants read the name, bank type, route, amount and use cells into `text` through `text5`, and the third reads only the amount into `text`. The generate handler collects the non-empty list views in `arrayList` and the running total in `num`. None of these names says what the value is. That is why the comments around them have to explain so much, for example that `num` is the total of all checked lists.

The fix is a rename, nothing more. For the payee split I choose `strsep`. The selected payee type becomes `strSelBankType`, and the save decision becomes `bSaveFlag`. `useRange` and `accountTypes` take the place of the two collections, and `tempUseItems` holds the 16 corporate uses. In the key handler, `strAmount` and `strParts` replace the trimmed amount and its split. The fraction copy in the padding loop becomes `strDecimal`. In the list checks I use `strPayeeType`, `strRout`, `strAmount`, `strPayeeName` and `strUseType`. The generate handler gets `lists` and `sum`. The foreach variable `items` becomes `item`, because it holds one entry. I follow the `str`/`b` prefixes only where a name needs a type hint, and I keep the existing method and field names untouched.

I could also restructure while I'm here. For example, I could drop `strPayeeName` and `strUseType`, which are assigned in both `checkListViewItem` variants but never read. I could also drop the `bSaveFlag = false` that sits right before `return true`. I'm deliberately leaving those alone. Removing reads of `SubItems[...]` could in principle change which exception surfaces if a column index is out of range. A pure rename keeps the review trivial: every changed line should differ only in an identifier.

The things to watch are scope and shadowing. The fraction-padding loop and the later branch of the amount handling each declare their own local. I give them different names, `strDecimal` and `strAmount`, so there is no clash even if they share an enclosing method. Within each `checkListViewItem` variant, `strAmount` is declared once at method level and reused in the loop and the `Amount +=` line. I need to rename every use, including the `decimal.Parse` calls and the `NameValidate` arguments, so no stale `text3` is left behind. `Amount`, the `ref` parameter, keeps its name, so callers are unaffected. The generate handler passes `ref sum` to each check and then `lists, sum, 2, 1` to `FileForm_OneByOne`, in the same order as before.

Comments that name a variable have to follow the rename. The one in the generate handler that says the total covers all checked lists now refers to `sum`. The others describe behaviour rather than names, so they stay as they are. Nothing outside this file should reference these locals, so no other code needs to change.

For verification, the project must build cleanly with no new warnings beyond the existing unused-local ones. The behaviour to pin down by hand or in a UI test is unchanged. A "c" payee returns true without saving. An "o" payee with a blank route or bank shows the tooltip and returns false. The corporate use list still has 16 entries plus "其它". An amount like "5.1" is padded to "5.10". Typing stays blocked after two decimals or beyond the 13-character integer limit. A 他行 row without a route, or a zero amount, stops generation and switches `comboBoxTransType` to the failing list's index.